After these return sequences, the CPSR Thumb bit is taken from bit 0 of R14. By then R14 may no longer hold the return address, so execution can resume in the wrong ARM/Thumb state. The T bit should follow the actual return target.

Today the interworking return ends by writing CPSR with bit 5 cleared and then set from bit 0 of ctx.R14, masked to the low byte with 0xFF. The jump target is already held in a local, tgtL35. The indirect or tail jump that runs before this write probably changes R14, since callees set and reuse the link register. If so, the T bit is decided by a stale link value and not by the address the code is returning to. I will derive bit 5 from tgtL35 instead. That is the same value that chooses where execution goes, so state and target cannot disagree. Re-reading R14 earlier would still depend on ordering, so I do not do that.

The clear of 0x20 and the 0xFF mask stay as they are. The comment should say "return address" rather than R14. The same pattern appears in many other functions, each with its own local name for the target, so each one needs the same change. A test should call through a path where R14 ends with a different low bit than the return target. It should then check that CPSR bit 5 matches the target's bit 0 for both an even (ARM) target and an odd (Thumb) target.